When an R command is built from the r_map.xml template, a value the user types can contain the name of another input (for example a file called "col2.txt" while col2 is also a placeholder). That text then gets replaced again, corrupting the generated command. Each placeholder should be substituted with its value exactly once, and the inserted values should be left untouched.

Right now, for each step in parse_rmap2, the loop over the step's "input" nodes calls cmd.Replace(tmp, par) straight away, once per input. This covers both the parameter-backed inputs and the quote="true" ones. Because the replacements run one after another on the growing string, a value inserted for an earlier input is searched again by every later input's Replace. If the user passes "col2.txt" as the file name and a later input is named col2, the file name gets rewritten. Prefix overlaps cause similar damage: a short name like col1 can eat the start of col10.

My plan is to change the loop so it only collects name→value pairs in a Hashtable. After the loop I do one Regex.Replace over cmd with an alternation of the escaped names and a MatchEvaluator that looks up each match. A single pass never rescans its own output. I sort the names and reverse them so that a longer name comes before any name that is its prefix, because .NET alternation takes the first alternative that matches. Regex.Escape covers names that contain metacharacters. I skip the regex entirely when nothing was collected, because an empty pattern would match everywhere. A test should check the loaddata mapping with "col2.txt", "age", "height" and confirm the file name comes out quoted and unchanged.